The application leaks unmanaged resources during long sampling sessions. Graphics objects created to scale or crop images are never disposed. An Excel database connection gets replaced with a new one while the old one stays open. A data reader and its connection are left open after a successful load. Over a session, GDI handles and file locks pile up, and the Excel workbook can stay locked. These resources should be released as soon as each operation finishes.

In this file, each time I build a scaled or cropped copy of an image, the code creates a Graphics with Graphics.FromImage, calls DrawImage, and then drops the reference. Nothing disposes it. The CUR_IMAGE/NEXT_IMAGE rescaling and the crop/zoom path that fills pbox both work this way. GC.Collect eventually finalizes these objects, but GDI handles are a limited resource. The fix is to call Dispose on each Graphics right after its DrawImage. I am not disposing the bitmaps themselves, because they are assigned to pbox.Image, CUR_IMAGE or NEXT_IMAGE and are still in use. I would prefer using blocks, but explicit Dispose calls match the code style around them. The same pattern is being fixed in the other image code.

The database paths have a similar problem. Both export/load routines assign db = new DBExcel(ExcelName) without closing the previous instance, so the earlier connection keeps the workbook open. I will call db.Close() before the reassignment. That assumes db is non-null at that point and that Close is harmless on a connection that is already closed; I still need to confirm both. At the successful return of the first routine, I will close dtr and then db. Early-return and exception paths in that routine may still leak, and I need to look at them. A test should run the load twice in a row and check that the Excel file is not locked afterward, and it should repeat the zoom several times without exhausting handles.